The parameter of `SwitchMapScenery` is named `targetPrefabIndex`, but callers pass a map id, not a prefab index. The method itself translates id 3 into prefab index 0 with a mirrored layout, and it stores the value in `Plugin.ActivePhysicalMapId`. The name misleads anyone reading or calling the method. It should describe what the value really is, with no change in behaviour.

`SwitchMapScenery` takes one integer and uses it in several ways. It stores it in `Plugin.ActivePhysicalMapId`, passes it to `UpdateMapOverlays`, and treats -1 as "reset to the original lobby". It maps 3 to prefab index 0 with `flipX` set, and it switches on it to pick the player spawn position. Only `actualIndex` is an index into the ship prefabs. The parameter itself is a map id, so calling it `targetPrefabIndex` clashes with the line that computes the real prefab index from it. A reader could easily pass a prefab index, or assume 3 is a valid prefab slot.

I am renaming the parameter to `targetMapId` everywhere inside the method. It matches `ActivePhysicalMapId` and sits clearly apart from `actualIndex`. The other choice would be to rename `actualIndex` to something like prefabIndex and leave the parameter alone. That would still leave the parameter lying about what it holds, and the method's own comments already talk about "ids". Callers pass the argument by position, probably, so they need no change. I should still search for any named-argument uses of `targetPrefabIndex`, since those would stop compiling.

Behaviour has to stay identical. -1 still resets, 3 still maps to prefab 0 mirrored, and the spawn switch keeps its cases. Unknown ids still fall back to the origin. No new tests are needed. If any exist, they should still confirm that ids -1, 0 and 3 give the same scenery, `ActivePhysicalMapId` and spawn positions as before.